On iOS, two disconnect callbacks that arrive close together can make the background-safe task misbehave. The second callback replaces the pending completion source, so the first task may wait on the wrong source, hit a null source, or never be released. Overlapping disconnects should each end once disconnect handling completes, and a late completion should not clear a newer pending wait.

Right now, each iOS disconnect callback assigns a new TaskCompletionSource to disconnectBackgroundSafeTaskCompletionSource. The lambda passed to PerformBackgroundSafeTask reads that field lazily, waits on it, and then sets it to null. If a second disconnect comes in before the first finishes, the field is replaced. The first lambda may then wait on the second source. If the field was already nulled it can throw on a null source. It can also null out a source that a later callback still depends on. The completion path near line 939 does a null-conditional TrySetResult on the field, so it releases whatever source happens to be there at that moment.

My plan is to capture the source in a local. I'll install it with Interlocked.CompareExchange against null, so a pending source is shared rather than replaced. Clearing will use a compare-exchange against that same local, so a task only ever clears its own source. The completion path will swap the field to null atomically and complete what it took, so every waiter on that source is released together. I prefer this to a plain lock because each site touches one field in one step. A test should fire two disconnects before completion, then check that one completion releases both background tasks and that no null wait occurs.